Saving a table that has no newly added rows, or no deleted rows, fails in the DB helper. The save breaks even though there is nothing to write. It should skip the empty case quietly so that saves with only some kinds of changes go through.

Right now, for each DataTable, the helper calls dataTable.GetChanges(DataRowState.Added) and later GetChanges(DataRowState.Deleted). It passes the result straight to DbDataAdapter.Update. GetChanges returns null when no rows match the requested state, and Update with a null DataTable throws. The null-conditional only guards against the adapter not being a DbDataAdapter, not against a null table. So a table with edits but no inserts, or no deletes, blows up at one of the two passes.

The fix is to check changesTable for null before calling Update, in both the added and the deleted branches. I'm not switching to something like an empty table, because skipping is simpler and means no round trip to the database. Any other GetChanges call sites in the file probably need the same look. A test should save a table with only deletions, then one with only additions, and confirm neither throws and the right rows persist.